The skydiver controller has several misspelled identifiers. The camera ramp coroutine's parameter is spelled speedMutiply, and the private animation helpers are named JumpAniamtion and ParachuteAniamtion. These typos make the code harder to search and read, and they invite more misspellings when someone calls the helpers. I want them spelled correctly (speedMultiply, JumpAnimation, ParachuteAnimation) with no change in behaviour. This is part of a wider spelling cleanup across the project's scripts.

The CameraSpeed coroutine takes a float named speedMutiply. It raises speed from .1f toward cameraMoveSpeed by Time.deltaTime times that value and writes the result to autoCam's move and turn speed each frame. The comment above the loop repeats the misspelled name. Separately, the Animation region holds two private wrappers, JumpAniamtion and ParachuteAniamtion, which set the jumpString and parachuteString bools on anim. JumpAniamtion is called when the jump starts and again when the state moves to OpenParachute. ParachuteAniamtion is called from the parachute-opening coroutine before its WaitForSeconds. Nothing is broken. The names are just wrong.

Renaming is the whole fix. Both helpers are private, so their callers should all be in this class: the jump branch that also restarts CameraSpeed, the OpenParachute transition, and the coroutine that zeroes autoCam.m_MoveSpeed. I still want to search the project for the old names in case an animation event or SendMessage call uses them as strings. That would fail silently rather than at compile time, although a private method makes it unlikely. The coroutine is started as StartCoroutine("CameraSpeed", 5f), which looks it up by method name. Only the parameter changes, not the method name, so that string call still resolves. I'll update the comment to match the new parameter name.

No logic changes. The loop condition, the .1f start value and the animator bool names all stay as they are. A test would only need to check that the project compiles, and that a jump followed by opening the parachute still sets the jump bool on, then off, then the parachute bool on, with the same camera speed ramp as before.